After a delivery is finished and the player taps Continue on the job-done panel, the game can stay in near-frozen slow motion. This happens when no interstitial ad is shown, either because the reward was doubled or because Prefs.member is not set. Nothing then brings time back to normal. Continue should always return the game to full speed with the normal physics step.

Today the Continue handler unloads unused assets and deactivates the panel. It shows the interstitial only when `!doubled && Prefs.member`. The time stop that runs while the panel is up leaves `Time.timeScale` at 2%. The comment I'm adding says the interstitial's close is what restores time. So in every other case, a doubled reward or a non-member, nothing restores it. The existing delivery test even asserts 0.02 after Continue, which records the bug rather than the intent.

I'll add an else branch that sets `Time.timeScale` to 1 and `Time.fixedDeltaTime` to `RCC_Settings.instance.fixedTimeStep`. I leave the ad path alone because its close handler probably already restores time. Restoring it here as well could let the game run behind the ad.

The delivery test should tap Continue after doubling. It should then check that timeScale is 1 and that fixedDeltaTime equals the RCC fixed step. A case with no ad fill also needs a look, since a failed interstitial may never close and so may never restore time.